The material dropdown crashes with a null reference when it is given an order number or quotation id that matches no existing order or quotation. It should instead still return the active materials, so new or unsaved orders and quotations do not error out.

Today, when orderNo is set, the code calls FirstOrDefault on Context.Order and then reads .OrderDetail straight off the result. The quotation branch does the same through Context.Quotation and QuotationDetail. If no record matches, FirstOrDefault returns null and dereferencing the navigation property throws. Even when a record exists, lazy-loading the whole parent just to read its detail MaterialIds is wasteful. I'll query Context.OrderDetail filtered by OrderNo, and Context.QuotationDetail filtered by QuotationId, projecting MaterialId directly. A missing parent then simply yields an empty idList, and the filter falls back to IsActive == true.

I prefer this to null-guarding the existing chain: it avoids the null check entirely, runs as one SQL query, and keeps the "inactive but already used" rule intact. A test should cover an unknown orderNo and an unknown quotationId returning only active ForOrder materials without throwing. It should also check that an existing order whose line uses an inactive material still lists that material.